Screen fades do not last as long as asked. A fade-out requested over one second does not look half-faded halfway through. The fade-in pushes the graphic's alpha far past fully opaque, so any later fade sits at full black for most of its time. Fades should run evenly over the full time requested.

In CrossfadeController, every fade-in path calls FadeGraphic.CrossFadeAlpha with a target of 255.0f. Graphic alpha runs from 0 to 1, so 255 looks like a byte-range value used by mistake. The fade probably reaches full opacity after a tiny part of its duration, and the stored alpha sits far above 1. A fade-out that starts from there then spends almost all of its time above 1, where it still looks fully dark, and only visibly fades at the very end. The fix is to use 1.0f as the target in all three fade-in paths rather than clamping somewhere else, since the target value itself is the error.

For the test, I set up the trader scene and find the CrossfadeController. I call JustFadeIn(0) so the graphic becomes opaque at once, then JustFadeOut(1.0f), and run half a second. The FadeGraphic alpha should then be between 0.4 and 0.6. In the trader farewell test I also check that nothing logs an "Exception".